Achievement icons in the high scores menu show the wrong pictures. The icon sheet is 4 columns by 8 rows, but cell numbers are mapped onto it as though rows were 8 cells wide. Each achievement, and the locked icon, should show its own cell.

The code that fills achievementLocArray runs its outer loop over xFrames and its inner loop over yFrames. It steps the column coordinate i up to yFrames and the row num5 up to xFrames. So cell index n becomes row n/8 and column n%8, which does not fit a sheet that is probably 4 wide (xFrames) and 8 tall (yFrames). The offsets num and num2 are 0, so they play no part. Swapping the loop bounds makes the outer loop walk rows up to yFrames and the inner loop walk columns up to xFrames, so the index is row*4 + column. The total count stays xFrames*yFrames, so num3 and the array size still match, and the position formula stays the same. I also fix the comment.

A test should check the drawn positions against the real sheet layout. Baller is earned and uses cell 2, in the first row and third column. Old School is locked and shows the last cell, 31. The drawn offset between those two should be exactly one column right and seven rows down, measured in the scaled cell size. With the old mapping, cell 31 lands five columns right and three rows down of Baller's cell, so this test catches the bug.